The UI tests answer message boxes in three separate ways. A Dialogs module sits at the bottom of the front-page dialog tests. The collage sender tests close boxes with a timer, and the server jobs tests use a closer thread. All of them need the same thing, which is to run a handler and answer each box it opens as a user would. There should be one shared helper that every test class uses, so the behaviour stays the same across suites.

Right now Dialogs.Answer lives in the front-page dialog test file. It starts the action with Ui.BeginRun and then polls every 100 ms, for up to 30 seconds, through Ui.Run. On each poll it looks for forms whose type name is "MessageBoxForm", reads msgbox_text by reflection (falling back to the form's Text), and sets DialogResult. It does not remember which boxes it has already answered, so a box that stays open across a poll could be counted twice. CollageSenderTests has its own RunClosingMessages, which uses a Windows.Forms.Timer that calls Close on the boxes and joins up control texts. ServerJobsTests has Answering, which uses a background thread and keeps an answered list.

I'll move Dialogs next to the Browser module in the shared helpers and delete it from this file. It keeps the BeginRun/poll structure but takes the Answering matching: it picks boxes by whether the msgbox_text field exists, skips boxes it has already answered, and records the text of each box exactly once. Then both other test classes call Dialogs.Answer(action, result), with OK or No. The collage tests should keep passing their Assert.Single(boxes) and boxes(2) checks with the new texts, and I still need to confirm that.